The bidding and dealing code has accumulated small untidiness that misleads readers. The comment on Declarer names the wrong suit for the example bid 22. The shuffle uses a 53-slot deck for 52 cards, with a comment excusing the spare slot. A Hand is created only to be replaced at once. The variable in ListBids is called "header" though it holds the whole bidding listing. There is a throwaway message variable and a stray semicolon after an if/else in the Hand class. I want these tidied with no change in behaviour, so the code reads truthfully.

Declarer picks the strain as lastBid % 5, and its comment gives 22 as the example. 22 % 5 is 2, and the comment itself calls that strain 2 of 0-4. Under the ordering the rest of the bidding code appears to use, strain 2 is hearts, not spades, so the comment contradicts its own arithmetic. I'll make it say hearts and leave the index expression alone. In the dealer, cards is allocated with 53 entries, but both loops run i from 0 to below 52 and Next(i, 52) never returns 52. Slot 52 is never read or written, so a 52-element array is exact, and the comment about the spare slot goes with it.

Further down, ahand is initialised with new Hand() just before the code that puts the strongest hand in North or South. That object seems to exist only to give the variable a value. I'll declare it without an initialiser. C# definite-assignment rules will then check that every path assigns ahand before it is read. If the compiler objects, that shows a real path that was quietly using an empty Hand, and I'll look at it rather than put the allocation back. In the illegal-bid check, the temp string is passed straight to MessageBox.Show, so I'll inline the literal and keep the text, caption and buttons as they are.

In ListBids, renaming header to listing fits what it builds: every round's calls, with only bi entries on the last row, each row ending in a newline. The loop bounds stay untouched. The Hand class has a redundant semicolon after an if/else in a method that compares SHCP(2) with SHCP(3), and removing it changes nothing. None of this should change behaviour. A quick check that a dealt deck still holds 52 distinct values 0-51, and that ListBids output is the same for a sample auction, would confirm that.